When an STX file is imported, the hot-side and cold-side film coefficients (HI and ho) end up in the wrong magnitude. On the reader that handles this case, a coefficient the file gives in W/(m²·°C) is treated as Btu/(h·ft²·°F). It is therefore inflated by about 5.678 before it fills the liquid, two-phase and vapour fields for that side. The customary-unit reader has the opposite mistake. Imported coefficients should carry the value the file states, correctly in SI, on both readers, so that user-specified coefficients drive the design as intended.

On this reader, when HI is non-zero, the code fills HTCSpecLiqHS, HTCSpec2PhHS and HtcSpecVapHS with the same converted value and marks each as atvDataSourceUser. A non-zero ho fills HTCSpecLiqCS, HTCSpec2PhCS and HTCSpecVapCS the same way. Every one of these six conversions goes through enum_Unit_Btu_hrft2F_2_W_m2K. A comment above them even notes that 1 Btu/(h·ft²·°F) is about 5.678 W/(m²·K). This reader probably handles the SI-unit file variant, and the new curve code describes that variant as C, kJ/kg and kPa. If so, HI and ho are already in W/(m²·°C), and the current code scales them by that factor when it should not.

The sibling reader in the other part of this class has the mirror-image fault. It uses enum_Unit_W_m2C_2_W_m2K where it should use the Btu conversion. It looks as though the two conversion types were swapped between the two paths. The fix here is to use enum_Unit_W_m2C_2_W_m2K for all six calls. I also drop the 5.678 comment, because it no longer describes what this block does. A W/(m²·°C) to W/(m²·K) conversion should be a unit change only, since a degree Celsius and a kelvin are the same size of temperature step.

I considered two other approaches. One is to leave the wrong conversion in place and divide afterward. The other is to move the choice of unit into a shared helper with a flag. The first hides the intent. The second is a bigger restructuring than this bug needs. Passing the right enum at each site keeps the block parallel to its sibling and easy to compare.

The zero guards on HI and ho stay as they are, so a missing coefficient still leaves the fields untouched rather than writing zero. Both the Source value and the converter object stay the same too. In the same pass, the sibling reader has to take the Btu conversion, and its design temperatures have to stop crossing sides: TempDsgnCS currently reads dTempDsgnHS and TempDsgnHS reads dTempDsgnCS. The ACX convertor has separate fixes: the enthalpy source and units for HtLdEnthTS, the padded scalar names such as "TubeWallThk   ", and arTubeWallThk written as an array rather than a scalar. These belong to the same cleanup, but they do not touch this block.

A test should import a small SI-unit STX file with known non-zero HI and ho values. It should check that all three hot-side fields equal HI and all three cold-side fields equal ho, with no scaling, and that each is marked as user-sourced. A matching customary-unit file should give the Btu-converted values. A case with HI or ho at zero should confirm that the corresponding fields are left unset.